In the encoding-detection routine, several local names mislead the reader. The table of two-byte UTF-8 sequences for code points 130 to 249 is named as if it held ISO-8859-1 data. The code page 850 encoding object is named as if it were an ISO variant. Anyone reading the detection counters has to check each definition to learn which encoding is which. The names should say what each variable holds, and detection behaviour must stay exactly the same. The misspelled JPEG encoder name elsewhere in the library gets the same treatment.

The detector builds three pattern sources and scores them in a dictionary keyed by Encoding. chIso8891 is a jagged array of the UTF-8 bytes for chars 130 through 249 (Enumerable.Range(130, 120)). Each adjacent byte pair in the buffer is checked against it, and a match increments detections[utf8Enc]. cpiso85901 comes from Encoding.GetEncoding(850). It produces bytesCp850, is one of the dictionary keys, and its counter goes up when a byte matches one of the CP850 umlaut or ß bytes. Neither name says what its variable holds. "Iso8891" is not even a real charset name, and the other name mixes CP and ISO.

I'm renaming them to utf8Latin1Chars and cp850. The first name says the array holds UTF-8 encodings of Latin-1 range characters. The second matches the existing comments and the bytesCp850 name. I'm leaving iso8, utf8Enc and bytesLatin1 alone because they already read correctly. Renaming is purely lexical: the dictionary key stays the same object instance, so every read and increment of detections[...] has to use the new name consistently. That includes the initializer and the CP850 increment inside the loop. The scoring itself is untouched, including Encoding.Default starting at 1 and the tie rule.

In the image-saving code, jgpEncoder becomes jpegEncoder for the same reason. Its .First lookup and the Save call stay as they are. No test should change outcome. The existing detection tests for UTF-8, Latin-1 and CP850 samples should still pass, and a sample with no umlauts should still fall back to the default encoding.